Today the only way to get the rows of a search help (F4 lookup) is through the WinForms `SelectFromHelp`, which builds and runs the query itself and then opens the dialog. Non-UI code cannot get the same rows with the same filtering. I want the business layer to return those rows, and I want the screen to keep working as it does now on top of that.

Right now `SelectFromHelp` in the WinForms helper does all the work before it shows the dialog. It rejects a missing `Info` or an empty `TableName`. It trims `Criterio` and drops it when it is only a column name. It strips a leading "AND ", builds "SELECT * FROM table Title" with an optional WHERE, and runs it on `New CLS_Book().ConnectionString`. None of this depends on the UI, so I'm moving it into `CLS_HELP` as an instance method `GetHelpTable`. It will use the class's own `ConnectionString`. I still need to confirm that `CLS_HELP` exposes one that falls back to the system database, as other business classes do. The form then just asks `CLS_HELP` for the table and passes it to `ayudaF4x_`.

`IsColumnName` is needed on both sides. `PerformHelp` uses it to decide which column to return. So I'll make it a public shared member of `CLS_HELP` and delete the private copy in the form. I'm changing its check from `Text.Length > 0` to `Not String.IsNullOrEmpty`. With the old check, a Nothing `_criterio` would throw in `PerformHelp`; now it just returns False. A test should cover: Nothing, empty, and a bare column name each producing no WHERE. "AND x = 1" should become "WHERE x = 1". A missing `TableName` should still raise the same `ArgumentException`.